The contact provider used by the function-key view exposes its lookup methods under unreadable names: bxp, plus two overloads of bxo, one taking the device config and one with no arguments. Anyone reading FunctionKeyView has to guess which call returns preset SMS messages, which returns phone-book contacts, and which returns plain slot indexes. That makes the grid-filling and call-mode-switching code hard to follow and easy to get wrong. The methods should have descriptive names that say what each returns, with every caller updated. Behaviour must stay exactly the same.

FunctionKeyView fills its one-touch-call grid from three provider calls. bxp(DeviceConfig) gives the message list. Its Count decides whether the message column gets a data source, whether the SMS call type is offered in the call-type list, and whether a row falls back when it is set to the SMS type but no messages exist. bxo(DeviceConfig) fills the book cell when the call mode matches one resource string. The parameterless bxo() fills it in every other case. When the user switches call mode while editing, the book cell is reloaded with one of the two bxo overloads.

The trouble is that nothing in the names says what each method returns. The two bxo overloads are worst. Same name, very different contents, and the only difference is whether a config is passed. A reader can easily swap them without noticing, and the compiler would accept it.

I plan to rename them for what they return, judging by how they are used. bxp becomes GetPresetSmsItems. The config overload of bxo becomes GetContactItems. The parameterless bxo becomes GetSlotItems. I rename rather than adding wrapper methods, because wrappers would leave the old names around to keep being used. Giving the overloads distinct names also removes the overload-resolution trap. I keep the argument, ((MainForm)base.ParentForm).DeviceConfig, exactly as it is, and every call keeps the same argument list, so nothing can resolve differently.

Edge cases are about preserving behaviour, not adding any. The provider's method bodies must not change, and the same applies in FunctionKeyView. GetPresetSmsItems still runs separately at each check; I don't cache the result, since the list might change between calls. The message-cell path still reads messages[0] after fetching the list. That assumes the list is non-empty, and I leave it alone because this is a rename only. The resource-string keys and the fallback in the Count == 0 branch also stay as they are.

Other files must change too. The provider class's own declarations get the new names, and any other view or helper calling bxp or bxo needs updating, which I'll find by searching the project. If any of these methods is reached by reflection or serialised by name, that would break silently, so it still needs a look. I expect it is only called directly, but I won't assume it.

For tests, the key is that behaviour is unchanged. A test should check that GetPresetSmsItems, GetContactItems and GetSlotItems return the same lists as the old methods did for a given DeviceConfig. It should also pin down the grid: with an empty preset list, the SMS call type is not offered and the message column has no data source. Switching call mode must load the book cell with contacts for one mode and slots for the other. Building the project with the old names gone shows that no caller was missed.